Several scripts use single-letter field and local names whose meaning you can only work out by reading the math around them. In TerrainCollision, the values used to find a point along the camera-to-target ray are named `a` and `h`. We want descriptive names so the geometry is readable and easier to maintain, with no change in behaviour.

CountTarget builds a ray from the game camera's position toward the given transform. It stores the angle between that ray and straight down in `a` and a fixed vertical drop of 10 in `h`. It then returns the point at distance h / cos(a in radians) along the ray. The doc comment explains this with the example of 60° giving 20. The code is correct, but the names `a` and `h` say nothing, and the comment has to refer to them literally. I'll rename them to `angle` and `height` and update the summary text to match. The arithmetic stays untouched, including the hand-written degree-to-radian conversion. Swapping in Mathf.Deg2Rad is tempting but would be a separate change.

These are private fields of TerrainCollision, so the rename should probably not reach beyond this class. I still need to check that nothing else relies on the old names. The same cleanup goes to Boss01's `g`, which becomes `fallSpeed`, and to the `m` locals in Pause and MainMenu, which become `sdk`. A test only needs to pin down that CountTarget returns the same point as before, for example 20 units along the ray when the angle is 60°.